When the gold-credit refill request fails on the server, the free-play event page still acts as if it succeeded: it shows the paid credit count, hides the refill button, marks paid credit and re-enables start. The page should update only after a successful refill, so players aren't misled.

Right now the `refill()` coroutine in `CFreePlayEventMgr` creates a `CServer.Result`, yields on `CGlobalMgr.EventMgr.RefillGoldCredit(r)`, and then goes straight into UI updates. It calls `PaidCreditBar.SetCreditNumber` with the saved local and event paid credit, and per the doc comment it hides the refill button, marks paid credit for the page's mode and re-enables start. Nothing looks at `r` after the call, so a failed refill still unlocks play and hides the way to retry.

The smallest fix is to check `r.IsError()` right after the yield and `yield break` when it's set. Everything after that point then runs only on success, and a failed refill leaves the page as it was, with the refill button still available. Error reporting to the player is probably handled inside `RefillGoldCredit` or elsewhere, and I should check that it is. I'll also reword the summary comment to say "successful refill". A test should fake an error result and confirm that the credit bar, the refill button and start stay unchanged. It should also confirm that the success path still updates all of them.